The billing forms talk to their grids through a jumble of helper names that mean the same thing. Reading the current rows is variously GetSelectedIds, GetSelectedRows, GetSelectedItems or GetSelectedInvoices. Dropping rows locally is RemoveWhere in one place and RemoveAll in another. This makes the billing screens hard to read and easy to misuse, because each grid seems to have its own vocabulary. I want every billing form to use one consistent set of grid calls for reading row ids, reading rows and filtering rows out. Each button should still act on the same invoices, orders and charges as before.

In this form, several handlers read from invoiceGrid before doing their work. The first removes invoices locally: it fills filter.allowedIds from GetSelectedIds, then calls RemoveWhere with filter.ContainsInvoice. The waiver handler builds batch.OrderIds from GetSelectedRows and, after the work finishes, calls RemoveWhere with batch.MatchesListedOrder. The diagnosis handler fills assigner.orderIds from GetSelectedIds. The patient handler maps GetSelectedRows through GetInvoicePatientKey. None of these is broken on its own. The trouble is that the same operations go by different names across the billing forms: GetSelectedItems on the charges list, GetSelectedInvoices on another grid, and RemoveAll where this form uses RemoveWhere.

I'm moving every call site onto one vocabulary: GetRowIds for ids, GetRows for row objects, FilterRows for dropping rows by predicate. Wrapping the old names or leaving some callers on them would keep two names per operation, which is exactly the confusion I want gone. So I'm switching the callers outright. This form's handlers switch, and so do the matching handlers in the other billing forms: the address, physician, fee, travel-fee, charge-status, invoice-summary and procedure editors. Otherwise the old names can't be retired. One place still pairs GetRowIds with a separate RemoveRows call. I should check whether that should become FilterRows too, or whether it is a different operation.

The risky part is meaning, not spelling. Many comments here rely on the calls returning the selected rows: "one per selected row", "Several selected charges can share an order". I need to confirm that GetRows and GetRowIds return the current selection, as the old calls did, and not every row in the grid. Otherwise waivers and diagnosis assignment would hit invoices the user never picked. I also need to confirm that FilterRows removes the rows the predicate matches, the way RemoveWhere and RemoveAll did, and doesn't keep only those rows. Ids are still captured into filter and batch before any rows are dropped, and the later refresh depends on that order.

A test should select a subset of invoice rows and run the remove handler. It should check that exactly those rows leave the grid and the rest stay. Another test should select several invoices for one patient and check that duplicate patient keys still come through. A third should check that charge order ids still come out deduplicated where Distinct is applied.